When a message written in a foreign language is opened in the message detail view, nothing offers to translate it. The user has to notice the language and start a translation by hand. Once a message's frame has loaded successfully, the view should detect the message's language. If that language differs from the language translations go to, the view should show the translate prompt for that message. The target is the language's configured default target, or else the program's UI language. Languages the user has set to "never translate" get no prompt. Messages already translated get no prompt. Nothing appears when translating is disabled or not available under the licence.

Right now the frame-load handler only deals with the failure branch, where it shows the web browser again if CurrentMailInfo is set. A successful load with HttpStatusCode 200 does nothing. That means the message's display info is never marked as loaded and never gets a chance to offer a translation. I'll add an else branch for status 200. It gets the message id from the frame URL through CommonMailDetailUtils.GetMessageIdFromUrl, looks up the mail with tryGetMail, sets IsLoaded, and then decides whether to offer translation.

I check the cheap conditions first and return early. These are IsTranslated, Settings.EnableMessageTranslating, LicensingManager.CanOfferTranslate, and whether the info can produce display information. Reading the content and detecting the language is slow, so that work runs in Task.Run to keep the UI thread free. HTML bodies go through HtmlConversion.MakePlainText, and only the first 4096 characters are passed to DetectLanguage. For the target I look for a matching entry in TranslateDefaultActions: I use its TargetLanguageCode when it is set, and otherwise TranslateHelper.GetUICulture's two-letter name. I bail out when the action is Never, when the language compares equal to the target ignoring case, or when detection returns nothing. Otherwise I store DetectedLanguage and TranslationTargetLanguage on the info so the later translate action can use them. Then I marshal back with SafeBeginInvoke and call showAdditionalInfo with 'info_translate'. The message id is JS-encoded first.

MailDisplayInfo probably needs the IsLoaded, DetectedLanguage and TranslationTargetLanguage members, and the page script needs an info_translate panel; both still need a look. One edge case: the background task writes to info after the user may have switched messages. The id-based call should still target the correct element. Tests should cover the Never action, a message already in the target language, the UI-culture fallback, and HTML-to-plain conversion before detection.